The shell tests under the "Started program" collection each copy the same setup. PageDesignTests, ExportTests and PublishTests each make a temporary folder and delete it in Dispose, and each builds a small project file by hand with MpsManager, adding empty pages at the root or in named folders. New shell tests are coming, one on design scripts and one on the gadget tool panel, and they need the same setup plus a way to raise mouse-style input events on controls. The aim is to have that setup and event raising in one place, so new tests stay short and all tests behave the same way.

Today the shell helper class has Open, Click and a few window-finding helpers. Click reaches Control.OnClick through reflection, calling GetMethod by name only. Each test class holds its own _dir, named "shell-design-", "shell-export-" or "shell-publish-" plus a GUID, and its own Dispose that deletes the folder recursively. Each test also opens an MpsManager, adds pages to RootProject or to AddRelativeProject(part), and closes it.

I'll put the folder and its cleanup in an abstract IDisposable base class that the test classes derive from. Dispose is virtual so a test that makes files outside the folder can override it, delete those files, then call base. The gadget test needs this for the file it writes into the user's gadget folder. The folder prefix becomes plain "shell-" because the GUID already keeps each folder unique. The project builder takes page names, where "Folder/Page" splits at the last slash into a relative project and a page name, so ExportTests' "Animals/Animals page" gives the same layout as before. Once the builder is in use, PageDesignTests no longer needs its ProjectSys using, and Export and Publish declare their own MpsManager later when they reopen the output.

Click becomes a special case of a general Raise(control, handler, e). The lookup has to pass e.GetType() as the parameter type list, because the OnMouse* handlers take MouseEventArgs, and matching the exact signature avoids ambiguity if a name is overloaded. A caller must pass an EventArgs that the handler's declared parameter type accepts. The existing tests should pass unchanged once migrated. The ExportTests check that "Animals" is present and "Colours" is absent still confirms that the folder splitting works.